When a thumbnail download fails, for example because of a network error or a bad photo URL, the exception escapes the async thumbnail loader and can crash the activity. The list should keep working without that image, and the failure should be logged.

The loader starts the 128 by 128 download with Task.Run around UIUtil.GetImageFromUrlWithSize, then awaits it. After that it sets listItem.Bitmap, stores the image in CachedThumbnails and calls Root.NotifyDataSetChanged. Nothing catches an exception from the download. If the method is fire-and-forget, which is likely for an async void or un-awaited task, the exception goes unobserved or takes down the process. Root is also dereferenced after the await. If the adapter or view has been torn down while the download runs, Root may be null by then.

I'll wrap the await and the follow-up assignments in a try/catch and write the message to the console. I'll also call NotifyDataSetChanged through a null-conditional on Root. On failure nothing goes into CachedThumbnails, so a later request can retry the download. A test should make the download throw and check three things: nothing crashes, no cache entry is written, and the item's bitmap stays as it was.